When a user deletes data that reports depend on and answers "No" to the confirmation, the rows stay marked as deleted without being saved. The list then looks wrong and a later save could remove them by accident. Declining should leave the data exactly as it was.

Right now the handler calls Delete on each row in org before it asks the ChooseBox question. The YES path sets SimpleModel.ForceDelete and calls BeginSave. The comment notes that the flag is picked up by the repeated save and cleared again in the next OnSaved. The "No" answer has no branch at all, so the rows keep their deleted state. They are probably hidden from the grid and will be sent as deletes the next time anything is saved. I could move the question ahead of the Delete calls. But the comment says the rows are marked first, and the YES path expects that state when BeginSave runs. So I'm keeping that order and adding an else branch that calls RejectChanges on each row.

One edge case is a row that already had unsaved edits before the delete. RejectChanges probably rolls those back too, so that needs a look. I'll update the comment to match the new behaviour. A test should answer "No" and then check that every row in org is back to its original state and that no save started. It should also confirm that ForceDelete stays false on that path.